The mail center page uses mail-tab names and system-message names that no longer line up with the rest of the client. The other mail screen and `PlayerInfo` refer to the tabs as Personal and Account, so this page probably no longer builds. Its messages are also mismatched. An empty batch request shows an "item full" message. A take that removes nothing shows "no mail". I want this page to build again and to show the same messages as the other mail screen: mailbox empty, backpack full, mail items received, and backpack full with only some items taken.

Today this page tracks the open tab in `_mailType`, using `UIMailCenter.MailType.MT_PER` and `MT_ACC`. It compares against `MT_PER` when choosing between `_currentPlayerInfo.MailPersonalCount` and `MailAccountCount`. Those counts decide two things: whether the scroll bar resets to a `barSize` of 1, and whether the empty-box text shows. Its messages use `MAIL_ITEM_FULL` when `_batchMaxAmount` is 0, and `NO_MAIL_GET` when `removeMailGuild` is empty. A completed take uses `MAIL_GET_BATCH_ITEM`, or `MAIL_GET_BATCH_ITEM_FULL` when fewer items come back than were asked for.

`SendRPCGetMailList` in `PlayerInfo` already branches on `UIMailCenter.MailType.Account`, so the `MT_` names are probably stale. The other mail screen is moving from numbered message codes to named ones. That gives a clear meaning for each case. A zero batch maximum means the mailbox is empty. An empty removal list means the backpack is full and should be cleaned. So besides the names being stale, this page's first two messages have their meanings wrong, not just their spelling. The last two map directly onto `GetMailItem` and `BackPackFullOnlyGetSomeItem`.

I'll rename in place to `Personal` and `Account` and use the same `SystemMessageType` names the other screen uses. I won't add aliases for the old names, because two spellings for one tab invite drift. The page also reads the two mail counts from `PlayerInfo`, and those need a home there. They should be set from the `MailCount` and `AccountMailCount` acks and lowered by the number of mails just taken, never below zero. I'll hook their handlers in through a partial method called from the daily handler setup. That way `PlayerInfo` still builds when the mail page isn't compiled in. I still need to check that every other use of the old enum and message names is gone.

For tests, the behaviour to pin down is this:
- Opening the page always starts on the personal tab.
- A zero `_batchMaxAmount` gives the mailbox-empty message and no confirm dialog.
- An empty `removeMailGuild` gives the backpack-full message.
- A non-batch take, or a batch take where `removeLength` equals `mailGetAmountOnce`, reports `GetMailItem` with `removeLength`. A short batch take reports `BackPackFullOnlyGetSomeItem` with the count actually taken.
- When the current tab's count is zero, the empty-box text appears and the scroll bar is full size. The count for the other tab must not affect this.